The dashboard refresh runs on a background worker and sets the dashboard's labels from that thread. The dashboard test does not catch this: it only waits for the worker to stop being busy. Refreshes should update the labels from the form's thread. The test should fail whenever a refresh throws or reports messages.

Today BwDashBoard_DoWork calls RefreshDashBoard straight on the worker thread, and that method sets label text. WinForms does not always complain about this, so the test passes without proving anything. Its counted check waits for !refresh.IsBusy, and Assert.Empty(messages) runs only once, at the very end. Any exception the worker swallows into RunWorkerCompleted goes unnoticed. I'll have DoWork Invoke RefreshDashBoard onto the form's thread and correct the doc comment, which still says the method runs on the background worker. I'm not moving only the label assignments back to the form's thread, because the queries and label writes are interleaved.

On the test side, Start turns on Control.CheckForIllegalCrossThreadCalls and Close turns it off again, since it is process-wide. That makes any cross-thread touch throw. In the dashboard test I'll hook RunWorkerCompleted to capture e.Error. Then counted will assert three things after every refresh: the worker is idle, the captured error is null, and messages is empty. With that, a failing refresh is pinned to the step that caused it, and the single final Assert.Empty(messages) is no longer needed.